The low-disk-space backup failure path sends a support email through a call that is cluttered with explicit null casts on the attachment and byte-array arguments. As part of a readability cleanup, that call should read plainly while still sending the same email.

When a backup fails for lack of disk space, the code builds a fixed subject and a body naming the database and client. It then calls _emailService.EnviarAsync with the support address and name from ConfiguracaoAtual. The attachment and byte-array arguments are passed as (List<AnexoEmail>)null and (byte[])null. Those casts are probably left over from a time when the nulls had to pick one overload of EnviarAsync. They are noise now, and the wider cleanup, like dropping emoji from comments in AgendamentoHelper, aims at plainer code.

I plan to pass bare nulls. The catch is overload resolution. If EnviarAsync still has another overload that takes reference types in those positions, bare nulls become ambiguous and the call won't compile, or could bind to a different method. I need to check its overloads before relying on this. A test should confirm the email still goes out with no attachments, to the configured support address, with the same subject and body.